The checks on default menu item names live in two separate tests: one confirms that the two built-in names are recognized, the other that matching is exact and case-sensitive. They describe one rule, so they belong together in a single test whose name states that rule in full.

Right now the test class has two facts about DefaultMenuItemNames.IsDefaultName. OnlyTheTwoBuiltInMenuNamesCountAsDefault asserts true for "bSeparator" and "bgMenuButtonsGroup". DefaultNameMatchingIsExactAndCaseSensitive asserts false for a lowercase variant, a trailing-space variant and null. Both describe the same contract: exactly these two strings, matched exactly, count as default. Split across two tests, the name of the first one says "only" without checking anything that is not one of the two names.

I'll fold the negative assertions into the first test and rename it OnlyTheTwoBuiltInMenuNamesCountAsDefaultMatchedExactly, so the name covers both halves. The assertions themselves stay as they are. They still pin down case sensitivity ("bseparator"), no trimming of whitespace ("bSeparator "), and that null returns false rather than throwing. Production code is untouched. Any further assertions that follow in the old second test move along with it.